When time runs out in a time-based level, the time-passed menu opens without knowing which level just ended or which level-choice map it belongs to. It should be given both, so it can show and act on the right level and map.

Right now, when the timer expires and no death menu is already up, TimeBasedGameController creates a TimePassedMenuViewController, adds it to the ViewManager and calls Init() with no arguments. The menu therefore has no level context of its own. The controller already holds _levelConfig, and that config carries a ChooseLevelMapConfig. So I will pass _levelConfig and _levelConfig.ChooseLevelMapConfig into Init. The menu's Init signature needs to change to match. The file probably also needs using FunnyMiner for the types involved.

I prefer passing the config in explicitly over having the menu look the level up by itself. Other menus, such as PauseMenuViewController.Init(level), already receive their level this way. One edge case still needs a look: a level that is not opened from a map may have a null ChooseLevelMapConfig, and the menu must tolerate that. The exit and restart wiring is a separate concern, so I leave it alone here. A test should check that when the time expires with DeathMenuVC null, the menu gets the current level and its map config, and that nothing is created when the death menu already exists.